A dependent shop upgrade item does not follow its conditions. Its active state never updates when a dependence value changes, so items that should unlock stay locked, and items that should stay locked stay buyable. It should always reflect whether its conditions are met, from startup on, because the shop's open and buy rules and the presenter's lock display depend on that state.

The current ShopUpgradeItemDependenced subscribes to each dependence value through a UnityEvent-style ValueChanch.AddListener and calls Print() when it finishes subscribing. The handler only raises DependenceValueChanched. Nothing sets the item's active flag from IsConditions. Now that ShopUpgradeItem has a settable IsActive, and CanBuy, the presenter's Lock/Unlock and ShopVisiters.CanBeOpened all read it, the dependent item has to keep that flag in step. So I set IsActive = IsConditions once after subscribing, in place of the Print() call, and again in OnDependenceValueChanchedInvoke before DependenceValueChanched fires. That way any listener sees the updated state.

The dependence value now exposes a plain C# ValueChanged event, so I subscribe with += instead of AddListener. The Extensions.Pooling and old Extensions usings go too, since Extensions is now a global static class. Unsubscribing on destroy still needs a look. A test should check that changing a dependence value flips IsActive and CanBuy, and that the first state is correct before any change.